No test checks that a media button linked to a DMX timeline drives the Wi‑Fi ESP board end to end when DMX buttons are set to use Wi‑Fi. Starting the button should play its timeline on the board, pausing the button should pause it, and stopping playback should stop it. Without this check, a break in the path from button to board goes unnoticed.

The existing ESP tests talk to the board fairly directly through helpers like Board, Upload and Run, and check "player_state" from "player_status". None of them go through DmxButtonPlayback. I want one that does. It should save the board as a playback target with EspPlaybackTargets in a temp root, and build a MediaButton whose DmxTimelineId matches a timeline uploaded to the board, taken from EspTimelinePayload.Example() with the id set to that Guid in "N" format. DmxButtonPlayback then needs AppSettings with DmxButtonsUseWifi on, a DmxLibraryService over the same root, and the shared ESP service. MediaButton and AppSettings probably live in SoundBoard.App.Models, so that namespace needs importing.

The state changes reach the board asynchronously, so asserting right after each action would be flaky. A small local helper polls player_status up to 100 times, 100 ms apart, until the wanted state appears, and returns the last value it read. A failed assertion then shows what the board actually reported. Pause happens by setting IsPaused on the button rather than through a method call, so the playback probably watches the button itself. The test pins exactly that: setting the flag alone must pause the board. StopAsync must leave it stopped. The temp directory is removed at the end.